The application-wide command hub lacks hooks that newer features need. These are toggling extra diagnostic log gathering (msinfo32) for bug reports, initializing and saving the copy-device-media wizard page, and launching iTunes. The file also imports the logger from a namespace that is moving, so it needs to keep building.

The static command class in CalneVio.Common.Commands holds the application's shared commands. Examples are MediaSharingOptionsCommand, the ScreenRefresh CompositeCommand and the help window handling. Its using directive points at CalneVio.Common.Logger.LogService. LogService is now a plain internal static class in CalneVio.Common.Logger, so that directive has to become CalneVio.Common.Logger. Logger calls in this file probably go through LogService.Logger, and those should resolve unchanged. The Utils file uses aliases instead because it has name clashes to avoid.

For the new hooks I follow the existing pattern. The copy-device-media wizard init and save and the iTunes launch become static readonly CompositeCommands, so several modules can register handlers. GatherExtraLogInfo is a settable ICommand, like the other property-style commands, because one owner supplies the implementation. It stays null until it is assigned, so any caller probably needs a null check. A test should confirm the composites are non-null at startup and that a handler registered on a composite receives an Execute call.